The hero tests need the hero item built by the test scene to match the real layout. Today each button's cost, value and level labels, and the need image's value label, are not inside the element they belong to. Hiding a button should hide its labels, and the tests should read the right text.

The test scene builds the hero item from `Prefab<HeroItemUI>("HeroItem", "Hero")`. The upgrade, unlock, easy and need elements, and their labels, are probably all flat children of the item. But `HeroItemUI` shows and hides whole elements. `SetNeed` is about to call `DisalbeAll` before it turns the unlock or need image on. With a flat layout, a hidden button's cost or level text would stay visible and readable. A test reading `HeroUpgradeCostText` could then get a label for a control that is gone.

I'll use `Nest` on `hero._prefab` to parent each label under its owner: the upgrade cost and value texts, the unlock cost text, the need value text, and the easy level and cost texts. I do this on the prefab, not after instantiation, so every hero row gets the same layout, including the ones reached by names like `HeroUnlockButton#1`. The tests should check two things. After one level-up, `HeroUpgradeCostText` reads "6". A click on a hidden upgrade or easy button is refused when gold is short.